When the ring buffer queue gets an append bigger than its free space, it overwrites bytes nobody has read yet before it reports the overflow. The failed append also leaves the queue locked, and a read that fails partway leaves reads locked too. After a failed append, unread data should be intact and other threads should still be able to append. After a failed read, other threads should still be able to read.

Right now Append takes appendMutex and copies every byte into the ring, wrapping at the end. Then, under countMutex, it raises count and only afterwards checks `this.count > this.size`. By then the wrap has already written over unread bytes. The throw also skips both ReleaseMutex calls, so countMutex and appendMutex stay held by the throwing thread, and other threads block on them. Read has the same kind of hole. It waits on readMutex inside a try, and its bare catch returns 0 without releasing the mutex. A copy that throws, for example because the destination array is too small, leaves readMutex held.

I'll move the overflow check in front of the copy by comparing length against FreeSpace, and release appendMutex before throwing. That way nothing is written and no lock is left held. A request of exactly FreeSpace must still succeed. FreeSpace is probably size minus count. A concurrent read can only lower count, so checking without countMutex is conservative. In Read I'll record whether WaitOne succeeded and release the mutex in the catch only in that case. The test should fill a size-4 queue with three bytes and see a two-byte append throw. It should then force a read to fail with a too-small target. After that, from another thread with a timeout, it should read back 1, 2, 3 and append four more bytes to reach a count of 4.